Several agent-side server calls each fetch the AUTHTOKEN and AGENTID from the registry and attach them by hand. That repeated plumbing is easy to get wrong and hard to change in one place. Agent-identified requests should come from a single shared helper, and the request-forwarding code here should use it.

Right now the forwarding code builds its request by calling ServerUtilsWithJSONResponse.Call directly. It passes RegistryUtils.GetAuthtokenFromRegistry().Value as the token, and a form dictionary that holds AGENTID, read through the static import of RegMgmtConstants, plus INPUT_DATA. The elevation code repeats the same pattern for its elevate and elevations calls. I'm adding CallAsAgent to ServerUtilsWithJSONResponse. It sets form["AGENTID"] from the registry and then delegates to Call with the stored auth token.

Here that means passing only INPUT_DATA and dropping the now-unused `using static RegMgmtConstants`. Other uses in this file probably need a check first. Because the helper assigns AGENTID through the indexer, callers should stop putting it in the form themselves. The response handling stays as it is. A test should confirm the forwarded form still carries AGENTID, INPUT_DATA and the registry token, and that the status and message fields in the answer are unchanged.